Buying a locked role from the main menu or the game-over menu can fail once the purchase succeeds. The role is unlocked and made current, but the role showcase does not update to show it as owned, because the menu's link to that showcase is not set. Both menus should refresh the showcase reliably after a successful purchase.

In MainUI and UIMainMenu, OnBuySucceed unlocks GlobalManager.GloSelectedRoleId, sets it as CurrentRoleId, and then calls roleShowTrigger.OnBuySuccess(). That field is probably never assigned in some scene setups, or points to a stale object, so the call can throw a null reference after the user data has already changed. The simplest fix that matches how these components already work is to look up the RoleShowTrigger with FindObjectOfType right before using it in each menu. The other option is to rely on inspector wiring, and that is exactly what is failing. The edge case where no trigger exists at all still needs a look.

The existing test is the right place to pin this down. It should fire OnTriggerEnter with the locked role's collider and then call OnBuySucceed on a freshly made MainUI that never had its field assigned. It should then assert that CurrentRoleId becomes 3, that spriteOwned is active, and that spriteGetRole is hidden. Finally it should run UIMainMenu.OnBuySucceed the same way to check that the path does not throw.